In the Android credits menu, the local variable that holds the "+N credits" sliding gain feedback object in DisplaySlidingGain has a meaningless name, `blbl`. Readers cannot tell what it is. It should get a name that says what it holds, with behaviour left unchanged.

DisplaySlidingGain instantiates the GAIN_SLIDING_FADE_OUT prefab from PrefabsManager. It positions the copy at this transform plus offsetPosSlidingTapjoyGain and shrinks its scale by 0.75. It then sets its SpriteText to a "+" and the credit count, formatted with "N0" under LANG.manager.cultureInfo. All of this goes through a local called `blbl`, which is unclear and says nothing about its role. The same kind of cleanup is going on across the project, for example `af` becoming `prefab` in PrefabsManager and `nbAngle` becoming `angleBetweenTwoCards` in Eventail. So I want a name that matches this method's purpose.

I'll call it `gainSlidingGO`, after the prefab key and the GameObject type, and rename it in all four places where it is used. Nothing else in the method changes: not the position offset, the scale factor, the text format or the culture. The variable is local, so no other code depends on it. There is no logic to test beyond checking that it still compiles and that the gain text still appears as before.